The Fls planning board cannot yet ask a production order (Fertigungsauftrag) which row it occupies in a board dimension, or how it should be labelled. This blocks focus handling and messages at the order level. Orders should also say whether they are serial or sample orders.

The focus-element interface now requires two methods: GetDimensionElement, which returns the element's row in a given PlantafelDimension or null, and GetBezeichnung(kontext, vollständig). Work steps, allocations and assignments answer dimensions they don't own by delegating upward. The work step, for example, calls Parent.Parent.GetDimensionElement. So the delegation chain ends at the production order, and that class needs both methods too. For the FlsFertigungsauftrag dimension the order is its own row, so it returns itself. For every other dimension it returns null, because it sits at the top and has nothing to pass the request to. Its label is FaVolleNummer, whether or not the full form is asked for, matching ToString.

Alongside this I'm adding FaTyp, derived from WrappedElement.IstMuster, mapping to the new Muster and Serie wrappers. The dimension views probably need it for describing or filtering orders. Tests should pin three things. A work step asked for FlsFertigungsauftrag should yield its order. The order asked for FlsTechnologie or a resource dimension should yield null. FaTyp should follow IstMuster.